The race summary line that the harness prints reports only rank, clock, position and heading. It leaves out much of what the player actually sees on the race HUD: the nitro gauge, the health bar in modes that show one, the knockout counter, and whether the finished race was won or lost. The rank is also shown in modes that have no ranking. Without these details a scripted playthrough cannot confirm combat or battle-mode progress, or tell a win from a loss. The line should report what the HUD really shows, plus the result once the result screen is up.

Right now RaceView always calls road.GetPlayerRankIndex and prints "rank x/y" first, then time, kart position and heading. It prints a rank even in modes where nothing is ranked. It also never mentions nitro, HP, knockouts or the result screen. The goal is to describe what the race camera and HUD actually display, so I'll lead with the values that always exist: time, position, heading, and nitro from road.GetPlayerNitroCnt(). Rank is added only when road.GetRankedRacers() is non-null. I should check that GetPlayerRankIndex behaves when that is null; guarding it is simpler than relying on that.

For HP and KO I'll key off the HUD objects themselves. If "GameInMainUI/CarBroken" is active, I read the health fraction from the x scale of GameInUI.instance.carHp and format it as a percent. If "GameInMainUI/KO" is active, I print the knockout counts. Those counts exist only as digit sprites named like "..._zi_N", not as numbers. I'll rebuild each number by joining the part after the last underscore of every sprite name. Reading the sprites matches what the player sees better than any internal counter could. GameObject.Find only returns active objects, so a hidden gauge stays out of the line.

For the result, once "GameInUI Root/Container/GameOver" exists, I'll call it lost if either the WinTop/LoseSprite or the FailureTop child is present, and won otherwise. Tests should pin down three things: rank is absent in an unranked mode, HP and KO appear only in modes that show them, and a lost race reads "result: lost". Alongside this, press and release inputs will step a frame and print the screen, and ScreenText will list open dialogs, so snapshots will change shape.